The GnuPG encryption in the FPS output format, and in the Omakase formats, finds the keyring by cutting "\gpg.exe" off the executable path. If the executable is named or cased differently, or the keyring is kept somewhere else, GnuPG gets a wrong home directory and file generation fails. Each format also builds its own gpg command line, so the formats can drift apart. The home directory should follow the configured public key location, with the same command line in every format. The code should also move under the SYRETEC.ZALVALIX.MAGIC namespaces along with the rest of the project.

Today EncryptFPS starts GnuPG147 and fills ArgumentList with "--homedir", then the executable path with "\\gpg.exe" replaced by nothing, then "--output", the output file, "-er", "OmakaseIndia", "--armor" and the input file. It then waits and treats any non-zero exit code as failure. That home directory is right only when the path ends in exactly "\gpg.exe". In any other case the Replace does nothing, and GnuPG is handed the executable itself as its home directory. The key is configured on its own as GnuPG147_PubKey, so the folder that holds that key is the right home directory. In a normal Windows install that is still the folder beside gpg.exe, so nothing changes there.

Two EncryptOmakase methods copy the same logic, and one of them leaves out "--armor". I don't want to fix three copies by hand. Instead I'll have all of them set startInfo.Arguments from one shared builder that takes the input file, the output file and a flag for armour. FPS and the first Omakase format pass true, which keeps "--armor", and the other Omakase format passes false. Because the builder returns a single string, it has to quote every path so that paths with spaces still reach GnuPG as single arguments. The comment in EncryptFPS needs to say that now. I should check how the builder quotes: a directory ending in a backslash would escape the closing quote, so the home directory should come from the key path's parent folder with no trailing separator. The recipient stays fixed at "OmakaseIndia", and the exit-code handling stays the same.

The namespace also moves from ZALVALIX.MAGIC.* to SYRETEC.ZALVALIX.MAGIC.*. The usings for Common, CommonTemplate and MasterTemplate have to change with it, and every other file in the project has to follow. A test should pin down the exact argument string for paths with spaces, check that "--armor" appears only when the flag is true, and check that the home directory equals the public key's folder rather than anything taken from the gpg path.